In the attribute-writing code for binary-double values (type code 119), the value is cast explicitly to double before DoubleToInt64Bits even though C# already makes that conversion. These redundant casts clutter the code and draw analyzer noise, and should go without changing the bytes written.

In both places that handle case 119, the code converts Value to its 64-bit bit pattern with BitConverter.DoubleToInt64Bits((double)Value) and writes it to buffer with Marshal.WriteInt64. In the default branch the same Value is passed by ref to OCINumberFromInt with a size of 8, so it is probably a 64-bit integer. C# converts that to double implicitly when calling a method that takes a double, so the explicit cast adds nothing. Dropping it keeps the same overload and the same numeric conversion, so the 8 bytes written stay identical, including for large magnitudes that lose precision as doubles.

I make the same cleanup wherever this dtBDouble pattern repeats, and also at the other widening casts the compiler already supplies, such as uint to long and byte to ushort. Narrowing casts stay, for example (ushort) on ToInt16 results or on division results. A round-trip test should check that writing a binary-double attribute produces the same bit pattern as before.